The Snowflake SQL generated for update-strategy targets that are not directly connected renders its subqueries wrongly. This affects the update source inside MERGE ... USING and the primary-key subquery used to filter rows to delete. The output should emit these as proper parenthesized derived tables or IN-subqueries, in the same form used for subqueries elsewhere, so the scripts parse and read consistently.

Today this dispatcher builds a control-filtered SELECT from the upstream CTE and wraps it with the default `Sql.SubQuery(updateSourceSelect)`. It then passes that to `SfEmit.Instance.MergeUsing` with the `SourceAlias` correlation name. This happens on two paths: the plain update path and the branch that builds `statement = BuildMerge(...)`. The delete path does the same thing for the IN list over the primary-key columns, calling `Sql.SubQuery(selectAllPkCteName)`. The one-argument form probably falls back to defaults that do not produce the parenthesized or laid-out form a derived table needs in those positions. So the emitted MERGE and DELETE probably come out malformed or inconsistent with the rest of the generated SQL.

I'd rather not change the defaults of `Sql.SubQuery` itself, because other callers may depend on them. Instead I'll use the two-flag overload at these three call sites and set both flags true. I still need to confirm what each flag controls and that the overload exists with that order. Other generators in the project probably have similar call sites worth checking. Golden-output tests should pin down the exact text in three places: the MERGE USING clause on both update paths, and the DELETE's primary-key IN subquery. That includes the composite-key case, where several columns are compared against one subquery.